The Atlas CRM datasource refetches the remaining contacts and companies every time rows are requested after the sample pass. That causes repeated API calls and may add duplicate records. The full remaining set should be loaded only once per load.

AddDatasourceRows is called once per batch request. Each time, it checks whether _contactCount is below _totalContactCount, or _companyCount below _totalCompanyCount. If so, it calls GetContactData starting at _sampleSize and then SortAndPutContactInfoInTable(false). The comment says the loop in GetContactData follows "next" until it is empty, so a single call already pulls everything past the sample. Whether the counters then reach the totals probably depends on how the counts are tracked. If they stay below, for example because records were filtered or totals are off, every later call repeats the full fetch and likely appends the same records again.

I'll add a _remainingFetched field next to _skippedBatch. I'll check it in both conditions and set it true after both blocks, even if neither one ran. That way the fetch happens at most once. A one-time flag is more robust than trying to fix the count comparison, because it does not rely on the totals being exact. I still need to check whether a reset path exists, such as a re-open of the datasource, that should clear the flag along with the other state. A test should drive AddDatasourceRows several times with counts that stay under the totals. It should then assert that GetContactData runs once per entity type and that no rows are duplicated.